The name-gradient picker in the menu offers fifteen muted, nearly identical colour pairs with no names, so players struggle to tell them apart or pick one on purpose. I want a short set of bright, clearly different presets, each with a readable name such as Sunset or Ocean. The join/leave message texts, their colours, the friend colour and the symbols are getting dedicated controls, so they should no longer be listed as ordinary settings. Finally, opening the menu should not jump to a particular tab unless something actually asked for one.

Today `Presets` is an array of fifteen two-string pairs in #RRGGBB form, with no label, and most entries are dull purples, browns and greys that look alike on a button. I am replacing it with six entries of three strings each: a label, then the start and end colour as bare RRGGBB without the hash. Putting the label inside each row, rather than keeping a parallel array of names, keeps every name next to its colours. Because both the element count and the format change, whatever reads `Presets` probably indexes [0] and [1] as colours and may expect a leading '#'. That reader has to move to [1] and [2] and add or accept the missing hash when it parses or builds the gradient tag. I still need to find every use of `Presets` and make sure none still assumes fifteen entries or hex at index 0.

`Custom` is a static set of setting keys that is empty right now. I am filling it with JoinText, LeaveText, FriendJoinText, FriendLeaveText, JoinColor, LeaveColor, FriendColor and Symbols, since those are meant to get their own editors. The generic settings list probably checks this set and skips anything in it. I still need to confirm that, and confirm that these key names match the bound config keys exactly, because a typo would quietly leave a setting shown twice or not at all.

`_wantTab` starts at 0, and 0 is a real tab index, so the first open probably acts as though tab 0 was requested. Starting it at -1 means "no request". Whatever consumes it has to treat negative values as nothing pending and reset to -1 after use. `_richDark` is never used, so I am removing it. A test should check that the gradient picker shows six named presets whose colours parse, that the eight keys are skipped by the generic list, and that the menu opens without a forced tab jump.